When I switch from the calibration view to another tab, such as the settings (CKSZ) or function (GNSZ) tab, calibration is not exited properly. The calibration view just drops out of the panel and stays undisposed. Leaving the calibration tab should close it cleanly, the way leaving Real or DataCom already does.

At the top of each tab handler, the view switch calls Panel_GN.Controls.Clear(). That only removes the hosted views from the panel. Afterwards the handler checks ViewType_Now and closes form_Real when it is 5 and form_DataCom when it is 3. Calibration, which is view type 2, has no branch. form_CaliSet therefore falls out of the panel, never runs its exit logic and is not disposed. Calling Close() on it would be the obvious move, since that matches the other two. I use CaliSet_Out() instead, because calibration already leaves through that method. The test expects the view to end up disposed, so CaliSet_Out probably closes the form, but I still need to confirm that.

I add a branch for view type 2 to both handlers I am touching, and update the clearing comment to match. The test opens CaliSet through LBL_BDSZ_MouseDown before each click, once before LBL_CKSZ_MouseDown and again before LBL_GNSZ_MouseDown, and asserts after each click that the view is disposed.